Two things go wrong in the camping scene. When the guide's dialogue opens, the first sentence does not show its portrait image. On the wanted board, the poster strip is pushed the wrong way and ends up off centre. The first line should appear with its image, and the posters should sit centred. Tests should cover both cases.

In DialogueManager, Start creates the sentences queue and then calls StartDialogue before ApplySO. The first sentence is therefore queued and displayed before the ScriptableObject's localized data, including sentenceImages, has been applied, so the opening line never gets its portrait. Swapping the two calls so that ApplySO runs first is the smallest fix. The queue is still created before StartDialogue clears and refills it, which the existing comment requires. WantedManager works out centerOffset as half of the parent width minus the poster width, but then assigns -centerOffset. Its own comment gives a 400 example, so the strip should move right by that amount, not left. I flip the sign and correct the comment to match.

For the dialogue test, I reach into the manager's dialogueSO through Kit.GetField. I add two sprites to sentenceImages on the first localized dialogue, then check that "image Portrait: guide waves" appears on screen along with the first typed text. The board test currently expects -400 for anchoredPosition.x. It has to expect 400 instead, which pins the corrected direction.